Under Mono, picking a lot twice in a row from a finished-goods transfer breaks. After the first pick, the search list goes away, but the transfer window can stay disabled behind it, so the second pick never reaches it and the user is stuck. Each pick from the product search should land in the transfer's lot field, and the transfer should be active and editable again as soon as the list closes. The listing's Nuevo, the transfer's search and the exit double-click now behave as modal dialogs, and the tests that drive them need to follow that.

Today `Reprocesos_NoSeCambianPorPulpaAlMostrar` treats every form as modeless. It clicks `BtnNuevo` on `FrmListadoTraspasos` and pumps messages. Then it works on `F.FrmTraspasosPT` directly: it types a folio, saves, clicks `BtnBuscarProducto`, pumps again, and reads the lots out of `F.FrmBuscar.Datos_Busqueda`. That only works if `PerformClick` returns while the transfer and the search are still open. It also checks just two things, that the reprocess lot is listed and that pulp lots are not. It never checks what happens after a pick, or what happens on a second pick.

The fault is about enabling. When a modal search list only hides itself instead of closing, Mono leaves the transfer that opened it disabled. The first pick may arrive, but then the transfer can't take focus, and the next search has nothing usable to return to. The fix on the form side is probably to open the transfer and the search as real modal dialogs and have the search close itself. I still need to check that in the forms. Once that is done, `PerformClick` on Nuevo or on the search button blocks until the dialog closes. So the test can no longer act after the click; it has to act while the dialog is up, through `Ui.OnDialog`.

I'll put that flow in one helper that takes two callbacks. One runs on the transfer once its header is saved; the other runs on each search list the transfer opens. Work on the transfer goes through `BeginInvoke`, so the form finishes showing before it is driven. A `Tag` marker stops the hook from starting twice for the same window. Both callbacks run inside try blocks. The first exception is kept and rethrown with `ExceptionDispatchInfo` once Nuevo returns, so the failure surfaces in the test with its original stack. Without that, an exception would be swallowed inside the modal loop. After the capture callback, the transfer is forced enabled and closed. If a regression leaves it disabled, the test should fail, not hang. For the same reason, a search still visible after the pick callback is closed.

The seeding grows to match. It takes a list of pound amounts and inserts one reprocess row per amount. The lots are U, U1 and so on, and `Piezas_Faltantes` is set equal to the pounds. The production detail now also carries its `Formula` name. Probably the pick copies these values into the transfer, so they must not be null. The pulp row with lot "P" & U stays, so the pulp check still means something.

The new test picks U1 first and then U, choosing each one by setting the grid's current cell and pressing Enter, the way a user would. After each pick it records `txtlote.Text` and whether the transfer is enabled and `TxtPzasDes` can take focus. It then asserts that both lots arrived in order and that the window was active both times. Checking only the lots would miss the disabled window, and checking only `Enabled` could miss focus problems.

Other tests that read forms after Nuevo or after a double-click rely on the same modeless behaviour, so they have to move their reads into `OnDialog` too. That covers the REPROCESO 2 search in the pallet-jobs tests, the I+D reopen-and-print test, the shipping-exit double-click, and the duplicate-folio save in the pallets tests. Each should reset `Ui.OnDialog` afterwards, so one test's hook can't leak into the next.